Exporting a composition to audio is unreliable. Encoded (AAC) exports come out cut short or never finish cleanly. WAV exports have a header that does not match the audio, because the sample count stays at zero and no room is reserved for the header at the start of the file. The reported current sample can be wrong. Reads from the loop stream assume every requested byte arrives. Output files are opened in a mode that newer Android versions refuse. The goal is complete, correctly sized M4A and WAV files that play from start to end and that other parts of the app can use.

The AAC path loops while HasMore is true. Each time round it dequeues an input buffer, copies the bytes from Read() into it and queues it with no flags. The encoder is never told the stream has ended, so the loop stops as soon as input runs out. Whatever the codec still holds internally is never drained, and the tail of the export is lost. The output side also writes every dequeued buffer, including ones with zero Size, which carry no audio.

I want the loop to run until the encoder itself signals end of stream. I'll keep an inputDone flag so no more input buffers are dequeued once it is set. The last buffer gets queued with MediaCodecBufferFlags.EndOfStream when HasMore turns false. The inner drain loop stops after releasing the buffer whose outputInfo.Flags contains EndOfStream, and buffers with Size 0 are skipped. I'll also fill the codec's ByteBuffer directly through a Read overload that takes it. That avoids allocating a temporary array and calling Clear/Put, and numSamples is still counted from the returned bytes. One edge case is a composition with no data: the first pass now always queues one buffer, which may be zero length and carry the end-of-stream flag, and that should still end cleanly. Flagging only the input side would not be enough. Without the output-side break, outputDone would never be set and the outer loop would spin on TryAgainLater.

The WAV writer opens the file and writes raw PCM straight away, and numSamples is never incremented. Whatever later fills in the header probably gets a zero length and writes over the first audio bytes. I'll write HEADER_LEN zero bytes first as a placeholder and add xbuff.Length / 2 to numSamples for each chunk. I still need to check that the code that writes the header seeks back to offset 0 and uses numSamples as I expect.

In the sample reader, the result of stream.Read is thrown away. A short read leaves stale bytes in ba, and totalRead and the conversion loop get the wrong count. Assigning the return value to read fixes that. CurrentSample returns offset + position. Offset probably already moves forward as data is consumed, so adding position counts it twice. I'll return offset, but I should confirm where offset is updated. OpenOutputFile uses FileCreationMode.WorldReadable, which recent Android versions reject. Private is the mode the platform expects, so I'll switch to it.

The mixing code changes alongside this. Sample buffers are cleared for each loop, 16-bit values are decoded and scaled by 32768, and streams are closed, so the PCM reaching the writers is correct. A test should check that an encoded export finishes and ends on the end-of-stream buffer, with a duration that matches numSamples. It should check that a WAV file's length equals HEADER_LEN plus twice numSamples, with the size fields in its header matching. It should also cover a short stream read that returns fewer bytes than requested.